The procedural sprite code has a few small issues that make it harder to maintain. The nine-slice panel sprite repeats its texture size and pixels-per-unit as bare 64s instead of using the values the rest of the code already relies on. The radial fade loop keeps a leftover unused variable and a pointless alias. The glow helper names its scale factor `sprite`, which is confusing. I want these cleaned up without any visible change in rendering.

The nine-slice builder fills a texture of `size` pixels, but its `Sprite.Create` call uses a literal `new Rect(0, 0, 64, 64)` and a literal 64f pixels-per-unit. If `size` or the shared pixels-per-unit ever changes, the rect would no longer match the texture and the panel would scale differently from the other generated sprites. I'll build the rect from `size` and pass the class's `PixelsPerUnit`, so both stay in step. The 16-pixel border and the comment about the 64-pixel source stay as they are, because the border only works while `size` is large enough to hold two 16-pixel corners. Both values are probably 64 today, so the output should not change, but I still need to confirm that. In the radial glow loop, `maxR` is never read and `a` only copies `fade`, so I'll remove `maxR` and use `fade` directly for the alpha.

In the glow helper, the local `sprite` sits right next to `r.sprite`, even though it is really a scale factor. I'll rename it to `scale` and leave the math untouched. A test should check that the panel sprite's rect matches its texture dimensions, that its pixels-per-unit equals the shared constant, that its border is still 16 on every side, and that the radial texture's alpha values stay the same.